The friend-accompany cooldown and hire timers show wrong values. The "time left" in the popup shifts with the device's time zone and runs the wrong way, because the stored cooldown value no longer matches how the popup reads it. The cooldown also never clears, so the friend stays locked. The hire button can show "Ready" while minutes or hours remain, and its hour count keeps growing on every tick and can pass the 999 cap. Selecting with no current user can throw. All timers should show the real remaining time, in any time zone.

The popup text is computed as GetFriendAccompanyCooldown(1) minus _coolTime, so it treats _coolTime as seconds already elapsed since the hire. But FriendCoolTime counts coolTime down toward zero, and its loop exits with the last stored value at 1. The two halves disagree: as time passes the popup's "left" value goes up instead of down. Nothing in this coroutine ever resets _isCoolTime, so the lock stays on after the wait. I'll make the coroutine count up, once per second, until it reaches the cooldown, then set _isCoolTime to false. The popup formula stays the same and becomes right. I still need to check the caller passes elapsed seconds, not remaining seconds, into FriendCoolTime.

For display, the seconds are added to a 1970 epoch DateTime so Hour or Minute can be read off. ToLocalTime then shifts that by the device's offset, so a player in UTC+9 sees nine extra hours. The value is a duration, not a point in time, so I'll drop the conversion and read Hour and Minute directly. That relies on the cooldown being under a day, which is probably true but worth a glance at the table. A TimeSpan would also work, but dropping the conversion keeps the existing formatting path intact.

UpdateHireLeftTime tests ts.Seconds <= 0. That is only the seconds part, so any whole minute left, like 5:00, reads as zero and the label switches to "Ready" early. TotalSeconds fixes that. hoursAgo is built with += on every loop pass, so it grows each tick. I'll assign it fresh each pass: days times 24 plus hours, hours alone, or 0. The 999 clamp sits in the same else-if chain, so it can never apply when Days > 0. I'll move it into its own check after the hour calculation.

Separately, the selection check reads user.userID with no null guard. A null guard there avoids the exception and just skips the selected state.

Tests should pin down several things. The popup text must be the same under different time zone settings. Feeding elapsed seconds into FriendCoolTime should count up to the cooldown and then clear _isCoolTime. A remaining time of whole minutes must not show "Ready". The hour label must stay the same across ticks within the same hour and be capped at 999 even when days are present. Selecting with a null user should not throw.